When saving the setup changes fails, for example because index.html or the logo file cannot be written, the logo the user picked is thrown away. A retry then no longer writes the logo. A failed save should keep the pending logo so the next attempt can still write it.

Right now the save method treats a non-null fileMemoryStream as the sign that a new logo is pending, and it sets imageFileChanged from that. The finally block disposes the stream and sets it to null on every path, including when an exception is caught and a MessageBox reports the error. So after a failed save the logo counts as unchanged. If the title and base href were also unchanged, the next save returns true at once without writing anything. That conflicts with the idea that the baseline only moves after every write succeeds.

I'll remove the finally block and dispose and null the stream right after its contents have been copied and flushed to the target file. That means it is cleared only once the logo has actually been written. I'm not clearing it after the whole save finishes. If a later write, such as the baseline update, failed, the logo would not be written again on retry, which is harmless. The comment above imageFileChanged has to be updated to match. A test should force a write failure, then retry, and check that the logo is still written.